The game scene's world has no enemies, islands or floating pickups. The shark never shows up. Zombies cannot be spawned, damaged or looted. No islands are generated. Nothing drifts on the water for the player to pick up. Anything that asks the container for these services fails. The world needs all of them wired in, each with its inspector-configured data. Then the shark appears at start and comes back after it dies. A killed zombie stays as a lootable container. A locked island opens when its timer runs out. This gameplay is core to the game, and we want tests for it.

Right now `InstallWorld` declares only the `VehicleManagement` signal. It binds the vehicle spawner, `PlayerDeath`, `ResourcesManager`, the map events and the local push manager. The enemy side (fabric, spawning managers, health bars, damage) is not in the container, and neither is the island side (generator, fabric, conditions, window managers) or the pickup pooling. The installer's serialized fields also have no slots for the data these systems read: enemy models and prefabs, enemies on islands, island environment objects, island and trash prefabs, island requirements, and settings for pickable spawning and floating items. So the world the player sees is missing most of its content.

I'm putting all of this into `InstallWorld` rather than a separate installer. The summary comment already frames that method as "the world", and the Map scene keeps its own classes in `MapInstaller`. Enemies, islands and pickups belong to the same scene as the rafts and the player's death. I update the doc comment to list them. I add serialized fields for each data asset. The two settings objects are initialised with `new`, so a scene that hasn't filled them in still binds a non-null instance.

Order matters in a few places. The `EnemyCreate`, `EnemyDestroy` and `OnPickupDropContainer` signals go first, before anything that fires or subscribes to them. `WorldPrefabs.FillEnemies` and `FillIslands` run before any binding, because the static prefab tables are probably read while the fabrics construct or initialise. Types that tick or initialise use `BindInterfacesAndSelfTo`: `EnemyFabric`, `EnemySpawingManager`, `MarkerInstaller`, `PickableSpawner`, `FloatingItemsManager`. The rest use plain `Bind`. `IslandsGenerator` is `NonLazy` so islands exist from the start without anyone resolving it. `DropContainerManager` and its `Transitions` need the `Survival.Controllers` qualifier. `Containers.Controllers` is also imported, so the short name is probably ambiguous.

Moving `MarkerInstaller` into this container has a knock-on. The island code that calls `_markerInstaller.CreateMarkers(_objects)` after the tutorial needs updating to the current signature, which takes an extra boolean. There I pass `false`. I still need to check the other call sites that create markers after the FindBoxes quest starts, so they agree with it. The new `using` lines for the islands, enemy AI, health bar and window-manager namespaces must be added too, or the file won't compile.

The edge cases I care about are mostly about life cycle. When the shark dies, its manager must leave the fabric and its GameObject must be destroyed. A new, distinct manager must appear later. When a zombie dies, the body must not be destroyed. It stays registered under its instance id, switches to the DropContainer layer and enables its `DropContainerComponent`. While it is alive the loot stays disabled and the layer stays Enemy. A locked island relies on `GameTimer`. Once that timer elapses, the island must flip to available and clear its timer id. It must not stay locked because the timer service isn't driving it.

The tests should pin down exactly these behaviours through the real container in a `GameScene`. The shark exists after one frame. Killing it with `DamageManager.DoDamage` for its `MaxHP` removes it. After 60 * 8 frames a different shark manager with a live object exists. For a zombie created at a fixed position, half damage leaves it as an enemy with loot disabled. Full damage leaves the body alive as a drop container, still mapped to the same manager. For islands, `CreateIsland(1, false)` gives an unavailable island with more than 3500 seconds remaining. Stepping a minute at a time for up to 61 minutes, refilling hunger and thirst so the player survives, ends with the island available and its `TimerId` at 0.